The reminders list always shows the "old reminders" header whenever any reminder exists, even when every reminder is still running. Expired reminders can also be sorted among the active ones because their state is stale when the list is ordered. The header should appear only when an inactive reminder exists, sitting between the active and the finished ones.

At the moment the window first hides oldRemindersLabel, then switches it on again whenever reminders.Count is above zero. The loop then turns it on at the first inactive reminder. The comment there calls this "overriding", but it can only switch the header on, never off. So a list with only active reminders still shows the header. A second problem is ordering. The sort groups active reminders first by the active flag, yet CreateSchadule, which refreshes that flag for the current time, runs only inside the cell loop after sorting. A reminder that has expired since it was last built therefore sorts as active and can land above the header, or the header goes in the wrong place.

I drop the Count-based activation and leave the header hidden unless the loop finds an inactive reminder. I also move the CreateSchadule calls into their own pass before the sort, so the comparison and the header check both read fresh flags. Refreshing inside the comparer would run it repeatedly, so that is no good. Tests should check two cases. With one fresh reminder the header is inactive. After adding a reminder created ten days ago with a five-day length, the header is active, the active reminder's cell sits above it and the expired one below.